Two parts of Mapbox style handling have no test coverage. The first is a "<" comparison filter on a feature that lacks the compared property. The second is a "step" expression for fill opacity evaluated exactly at a stop's zoom. The Mapbox spec says the filter should then hide the feature, and the step should return the stop's own value rather than the preceding one. I want regression tests that lock in both behaviours so a later change to filtering or expression evaluation cannot quietly break them.

Only the test class changes here, so the job is to pin behaviour, not to fix it. I still need to check how MapBoxStyleGenerator.GetFilterForLayer builds the "<" comparison and how a missing key is handled. If it defaults to null or zero, "<" with 5 could evaluate true and draw a feature that should stay hidden. The test therefore checks both sides: a feature with rank 3L must pass, and one that only has "class" must fail. Using a long value matches how vector tile properties probably arrive. I build the style from inline JSON through FromJSONAsText, so no fixture file is needed.

For the step case I evaluate fill-opacity ["step",["zoom"],0.2,10,0.8] at zoom 10 exactly. That is the boundary where an off-by-one comparison would wrongly return 0.2. I go through FillColor.ToBrush with a VectorTileRenderScriptingContext at Zoom(10), since opacity is applied there, and that context needs feature properties set, even if empty. Then I read the SolidBrush alpha. 0.8 of 255 is 204, but truncation versus rounding can differ, so I assert a range of 203 to 205 instead of an exact value. 0.2 would give an alpha far outside that range, so the test still clearly tells the two outcomes apart.